SimpleListView gives consumers no way to find out when the selection changes unless they bind SelectedItem to a view model. Code-behind users, or anyone who just wants to react to a tap, have to poll or set up a binding only to observe it. The control should raise a SelectedItemChanged event every time SelectedItem changes, whether from a tap or from code or a binding. That makes it easy to respond to selection, for example by navigating or updating other UI, without a view model.

Right now the SelectedItemProperty propertyChanged callback calls UpdateSelection directly. That restores the old selected view's color and paints the new one with SelectedBackgroundColor, and the control does nothing else. Because the property is TwoWay, a binding can pick up the change. There is no CLR event for code that isn't bound.

I plan to send the callback to a small OnSelectedItemChanged method instead. It calls UpdateSelection first and then raises a new public SelectedItemChanged event with plain EventHandler and EventArgs.Empty. Handlers can read SelectedItem from the sender, so I don't need a custom args type. Raising the event after UpdateSelection means handlers see the visuals already updated. I'm hooking it into the bindable property's callback, not the tap handler, so it fires for every source: taps, setting SelectedItem in code, and binding updates. That matches the doc comment, which I'm extending to say the event follows each change of SelectedItem. BindableProperty only calls propertyChanged when the value really differs, so tapping the already-selected item or setting the same value again probably won't raise the event. That seems right. Clearing to null does raise it. CreateChildren keeps calling UpdateSelection directly, so rebuilding children on an ItemsSource or ItemTemplate change doesn't fire the event. I need the System using for EventHandler.

Tests should check that the event fires exactly once per distinct SelectedItem assignment and also when it's cleared to null. It should not fire when the same value is assigned again, and the sender should be the list itself.